The time manager addon can pause and resume game time and report whether the internet is reachable, but it cannot tell the game what time it is now. Reward unlockers and gacha boxes need a current UTC time for their start and expiry times and pending-time checks. They should all get it from one place so that they agree on the clock.

Today TimeManagerBackendAddon keeps a pause count, exposes IsInternetReachable, and in Initialize starts a coroutine that watches reachability. It has no notion of wall-clock time, so code like a reward unlocker or the gacha spawner would have to call DateTime.UtcNow directly. I want one shared clock on the addon that callers reach through GameApp.GetAddon with ADDON_TOKEN. My plan is a UtcNow property on the addon. In Initialize, I record the start time as DateTime.UtcNow minus UnityEngine.Time.realtimeSinceStartup. UtcNow then returns that start time plus realtimeSinceStartup. This anchors to the system clock once and then advances on the engine's real-time counter. A user changing the device clock mid-session probably won't move it. It also isn't affected by timeScale pauses, since realtimeSinceStartup ignores time scale, which is right for unlock timers.

Edge cases: UtcNow read before Initialize runs gives a start time of DateTime's default plus elapsed seconds, so callers must only read it once the addon is initialized. Across restarts the anchor is re-taken from the system clock, so saved StartTime values stay comparable. I also need to update the class summary. A test should pin down that UtcNow right after Initialize is close to DateTime.UtcNow, and that it advances with realtimeSinceStartup rather than scaled time.